The autorun launch code passes its path variables with a stray verbatim "@" prefix. This is legal C# but misleading, because it looks like a string literal marker. Together with leftovers elsewhere, such as doubled semicolons and unused locals, it adds noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as it does today.

The autorun routine reads the "open" key from the [Autorun] section with GetPrivateProfileString, falling back to "GetFail". It then calls ShellExecute on sAutorunFilePath, with sBaseFilePath as the working directory, passing the key value as arguments only when the read did not fail. The variables sAutorunPath, sAutorunFilePath and sBaseFilePath are written as @sAutorunPath and so on. On an identifier, "@" only lets a reserved word be used as a name. None of these are keywords, so the prefix does nothing and the compiled code is identical without it. It probably crept in from copying verbatim path literals. I am removing the prefix rather than renaming anything, because that is the smallest edit that cannot change behavior.

The same cleanup covers the related noise in other files: doubled semicolons, a Process variable that is never read, and DialogResult locals assigned after ShowDialog and then ignored. None of these edits touches the "GetFail" fallback or the 255-character buffer. A test should confirm both branches still launch AutorunX, once with no arguments and once with the configured arguments.